Recolouring or retexturing a RawImage that has no material of its own currently tints and retextures the shared default UI material, which changes every other UI element. Only the image, and any material it really owns, should change.

Today, when the proxy walks its transforms and finds a RawImage, it sets the image colour or texture. It then also sets the material's colour or mainTexture whenever `material != null`. But a UI Graphic's material getter hands back the default material when nothing is assigned, so that check is probably always true. A plain RawImage therefore writes red, or the bundle texture, into the shared UI material that every default-material element draws with.

I'll keep the material tinting for images that carry their own material, and skip it when `material` equals the RawImage's `defaultMaterial`. Dropping the material write altogether would break images that do rely on a custom material. The colour path and the texture path both need the same guard. A test should create a bare RawImage and run ChangeCol and ChangeTex on it. It should check that the image colour is red, that the material colour is not red, and that the material's mainTexture stays null.